Several helpers in the report utilities misbehave on ordinary input. TrimEnd strips the last occurrence of the search text even when it is not at the end of the string, and its match depends on the current culture. IsRTL throws when a text run carries an unknown culture tag, which breaks rendering. When exporting datasets to Excel, sheet-name collisions are only detected when the case matches, yet Excel treats sheet names case-insensitively. Cells holding Guid, Char, or unsigned and byte numeric values end up empty. All of these should behave predictably, and the export should produce a valid workbook with populated cells.

TrimEnd calls Source.LastIndexOf(Find) with the default comparison, which is culture-sensitive. It removes whatever match it finds, even one in the middle of the string. That is not trimming the end. I'll switch to StringComparison.Ordinal. I'll also only remove when the index equals Source.Length - Find.Length. If there is no match, or the match is elsewhere, I return Source unchanged. A test should check "abcXYZ" trimmed by "XYZ", "XYZabc" left as is, and a culture-specific pair that would match under the current culture but not ordinally.

IsRTL passes TextRunCulture straight to CultureInfo.GetCultureInfoByIetfLanguageTag, and that throws CultureNotFoundException for unrecognised tags. I could validate the tag first, but there is no cheap check that matches what the runtime accepts. So I'll catch that one exception and return false, since non-RTL is the sensible default. Null or empty input still short-circuits as before. A test should pass a bogus tag and expect false rather than an exception.

For the Excel sheet names, workbookSheetNames.Contains uses ordinal equality. A dataset "Sales" next to an existing "sales" is not treated as a collision, and Excel would reject the duplicate. Passing StringComparer.OrdinalIgnoreCase to both the initial check and the suffix loop fixes that. The truncation to 28 characters and the _1 to _99 suffixes stay as they are. In the cell-value switch on value.GetType().FullName, Byte, SByte and the UInt types fall through with no case, so nothing is written. I'll add them to the existing numeric group. "System.long" and "System.float" can never match a real FullName, but that is outside what I'm fixing here. Guid and Char get value.ToString() as text. The other TrimEnd/IsRTL/sheet-export copy in the project needs the same fixes. Tests should cover a case-differing duplicate sheet name and a row with a Guid and a uint.